The "My watchlist" rail on the home screen does not show the titles the server keeps in the user's watchlist. Toggling the Watchlist checkbox on a title's synopsis screen also does not update that rail when the user goes back. The rail should list the server's watchlist, and adding or removing a title from the synopsis screen should show up in the rail right away, so users can trust it.

In the core catalog loader, the switch on PhxCatalogType sends LAST_WATCHED_UC, UNKNOWN and LIVETV to FetchUserCatalogCarouselEmbeddedAssets. TYPE_USER_LIST is not one of those cases, so the watchlist catalog probably ends up with no channels and the rail stays empty. Adding TYPE_USER_LIST to that group reuses the user-catalog fetch, and I prefer that to writing a separate watchlist fetch. The synopsis WatchListButton then has to call the server's add and remove endpoints. The home screen has to reload or patch the rail when the user returns. Those pieces are in other files, and I still need to check how the fake server in the test host stores the list.

The test signs in and reads only the rows between the "My watchlist" CatalogTitle and the next CatalogTitle, so rows from other rails don't get mixed in. It checks the server's starting order, Station Nine then Skyward Bound. It then checks that adding Double Shift puts it first and that removing Skyward Bound leaves the other two in order. It also checks that the checkbox shows checked or unchecked after each tap.